When a failed activity's error description merely contains the exit code somewhere other than at its start, the Error Description shown in the action history details loses its first few characters. A description that is exactly the code can also throw. The code prefix should be stripped only when the description actually begins with the exit code, and every other description should be shown in full.

Right now, for a failed activity, the start offset for the Error Description is ExitCode.Length + 1 whenever ErrorDescription contains ExitCode anywhere. So a description like "Pump stalled, see E12" gets its first four characters chopped off, because Contains matches a code that sits at the end. The comment above the computation also says "anywhere", which matches the behaviour but not the intent shown by its own example, "E12 Pump stalled" becoming "Pump stalled". There is a second problem. If the description equals the code exactly, for example "E12", the offset is one past the string's length and Substring throws.

I will switch the check to StartsWith with StringComparison.Ordinal, so culture rules cannot cause a false match. I will also clamp the offset with Math.Min against ErrorDescription.Length, so a description that is only the code comes out empty and does not throw. I will update the comment to say "starts with". The null handling for ExitCode and ErrorDescription stays as it is.

Tests should cover these cases:
- "E12 Pump stalled" gives "Pump stalled".
- A description containing the code later is shown unchanged.
- A description equal to the code gives an empty string.
- A null description gives an empty string.
- A null exit code leaves the description intact.